The forest map tests build their terrain with named options (`eroded`, `extendedRelief`) that the `TerrainField` constructor does not appear to accept. As a result, the tests probably do not compile, and the self-test run cannot check forest rendering at all. The three forest tests should build their field the way the real game does, from just a seed and a preset. They should still check that tiles are seamless, that wooded tiles carry symbols, and that felled trees clear and regrow.

Each of `TilesAreSeamless`, `WoodedTilesCarrySymbols` and `FellingClearsAndRegrowthRestores` constructs `new TerrainField(new WorldSeed(42), preset, eroded: true, extendedRelief: true)`. The same pattern appears across the other suites: erosion, litter, airfields, continents, seabed and spires each pass their own invented flags. Those suites also use member names that look stale, such as `JetSpot(...).spot` and `Kind.Seafan`. So the likely cause is that these tests were written against a constructor that takes seed and preset only. I still need to check the real `TerrainField` signature to be sure.

I could add matching optional parameters to `TerrainField`, but that would invent switches with no behaviour behind them. It would also let the tests claim an eroded or extended-relief world they never actually get. Instead I drop the arguments and build the field from seed 42 and the archipelago preset, leaving the assertions alone. `FindWoodedOrigin` still has to find wooded ground in the default field. The tests should still pin down three things: the two 256 m tiles at 128 px agree with the 512 m tile at 256 px, wooded tiles show symbols, and felling then regrowth returns the pristine paint.